PlayRun builds its own command for launching the built Example program. ExampleRun.Run builds the same thing separately. The two copies (host path, redirected streams, working directory, --data folder and options) can drift apart, and then interactive play tests and screen-capture tests would start the program differently. There should be one definition of how the program is launched.

In its constructor, PlayRun creates a ProcessStartInfo. It uses DOTNET_HOST_PATH or falls back to "dotnet", redirects all three standard streams, turns off shell execute and sets the working directory to AppContext.BaseDirectory. It then adds Example.dll, --data, the data folder and the options as arguments. ExampleRun.Run constructs essentially the same start info inline before it starts its process. The duplication is the problem. I want to move the construction into a public static ExampleRun.StartInfo(dataDir, options) that returns the ProcessStartInfo, and have both Run and PlayRun call it. Returning the start info, rather than a started Process, fits both callers. Run disposes the process with a using block and reads stderr to the end. PlayRun keeps the process alive, attaches an ErrorDataReceived handler and calls BeginErrorReadLine.

The constructor's behaviour after Process.Start stays the same. I should still check that the shared method's argument order matches what PlayRun sent: the dll path first, then --data and the folder, then the options. The tests that already use PlayRun and Run should keep passing unchanged. That is the check: both still launch, and options still reach the program.